The shop screen's code is hard to read and maintain. Several window methods open by copying `this` into a local variable and then call the class's own methods through that copy. Unity object checks and arithmetic are wrapped in casts that add nothing. A reader has to stop and work out whether any of this matters. I want the shop GUI code tidied so that it reads like ordinary hand-written C#. Nothing the player sees or does in the shop may change: windows, slot layout, buttons, tooltips, selling and item pickup must all behave exactly as they do today.

Several methods in ShopGUI open with `ShopGUI shopGUI = this;`: OnGUI, StoreWindow, DisplayDeckItems, InventoryWindow, AffixWindow, TrySellPickedUpItem, ReturnWindow and LeaveWindow. After that they call LeaveWindow, RestorePickedUpItem, SellAllItems, SetToolTip and DisplayDeckItems through the local. The same methods read fields such as PickedUpItem, inventory, _delete and _buybackItems directly. The alias gives no isolation and does not capture anything a lambda needs. The only lambda here, the sort comparison in LeaveWindow, never uses it. So the alias is pure noise, and it makes the methods look as though they act on a different ShopGUI instance.

The casts are the second source of clutter. `(bool)skin` relies on the conversion that UnityEngine.Object already supplies, and `if (skin)` goes through the same implicit operator, so the destroyed-object semantics stay the same. In the column calculations, `(float)i - row * (float)_storeColumns` has a float `row`, so the multiplication and subtraction promote to float without help. `45f * (float)i` is float arithmetic either way.

The one place where I must not remove too much is the row calculation. `Mathf.Floor((float)j / (float)_storeColumns)` needs at least one float operand, or the division becomes integer division before Floor ever sees it. I keep the cast on the numerator and drop only the one on `_storeColumns`, and I do the same for the inventory grid with `_inventoryColumns`. For non-negative indices and a positive column count this gives the same row either way. I keep the cast on purpose so the float division stays visible and nobody "simplifies" it further without thinking. The buyback loop already floors an integer quotient, and for non-negative `i` that gives the same row as float division would. I leave it as it is rather than widen the scope.

I considered a larger pass: renaming fields, pulling the repeated "restore picked-up item then change state" pattern into a helper, or merging the duplicated DragWindow calls. Each of those risks a behaviour change in an immediate-mode GUI, where call order within OnGUI matters. The request is to keep behaviour identical. So I keep every call in its current order and on its current branch, and change only the receiver spelling and the redundant casts. RuntimeServices.op_Addition stays as it is. Replacing it with string concatenation could change how values are formatted, and that would need its own check.

Edge cases are mostly about arithmetic that looks equivalent but is not. Integer division is one. Mixed int and float expressions are another, and there I confirmed that every edited expression already has a float operand in the right position. The Unity null check is the third, since an explicit bool cast and an implicit one both go through the same operator. Nothing outside this class needs to change. The aliased calls were all to instance members of ShopGUI, and no signatures move.

The code has to compile without new warnings. After that, a test should pin down slot geometry: for a given index and column count, the row and column values, and therefore the Rect positions in the store, buyback and inventory grids, must match what the current code produces. The deck slot x-positions must match as well. A manual run of the shop should also confirm a few flows: Back leaves the shop and restores a held item, Talents and Inventory switch state, Sell All works, Sort and Delete still restore the picked-up item first, and tooltips still appear.